The particle script builds its colors, angles and scale vectors from hand-written literals: a raw RGBA value for pink, a hand-written degree-to-radian factor, and vectors of ones or zeros. This is harder to read and to search than Unity's built-in equivalents. The same kind of cleanup is happening in the other game scripts. The particle effect must look and behave exactly as it does now.

CreateParticles currently sets collisionColor[3] to new Color(1, 0, 1, 1), commented as pink. It converts the per-particle step with Mathf.PI/180 and writes localScale as new Vector3(1, 1, 1) times sizeOfParticles, or as new Vector3(0, 0, 0) to hide the children. Unity already provides Color.magenta, Mathf.Deg2Rad, Vector3.one and Vector3.zero, and they give the same values. Using them states the intent directly. OnCollisionText uses the same magenta literal and Tiles uses the same unit-scale literal, so I'm changing those too to keep the project consistent.

The behaviour stays the same. Color.magenta is (1, 0, 1, 1). Deg2Rad equals PI/180 within float precision, and the 360f/numberOfParticles float division is untouched. The scale vectors match component for component. The one edge case I care about is the zero-scale hide that TriggerParticles later undoes; it still works because Vector3.zero is exact. I'm keeping the "pink" comment, since magenta is what the rest of the code calls pink. A quick check should confirm that the burst still shows, in the magenta case, the same colors, spacing and sizes as before, and that particles still vanish after their lifetime.